The pet tests carry their own copy of "start the game again like a new process": they clear singletons by reflection, reset the engine loop, rebuild the scene and poll frames until the login window shows. If the login never appears, they carry on and fail later with a confusing error. The shared game-test base class already knows how to restart the game and reach login. These tests should rely on it, fail clearly when login is not reached, and still start from saved data of a player with 25 finished stages and the given pet points and coins.

Today PetTests implements IDisposable and has a static NewProcess that walks every type in the Match3Application assembly. It nulls out static fields typed as their own class and any settable Singleton or Instance property, clears GlobalVars.InMapNeedPopWindowQueue, and swaps in a fresh LocalUser. StartAgain saves PlayerPrefs, calls NewProcess, resets EngineLoop, builds the scene, creates a HostSession writing to TextWriter.Null, and runs up to 30 * 30 frames until Match3Application has finished loading and UILogin is visible. Then it waits a frame. Nothing checks whether that loop ended because login appeared or because the frame budget ran out. StartToMap writes the saved-progress keys to DB before any of this happens.

All of this duplicates what GameTest is meant to provide, and the copy can drift from it. I want StartAgain to call the base Restart and then StartToLogin, and to wrap StartToLogin in Assert.True so a startup that never reaches login fails right there. The host field, the IDisposable implementation and NewProcess can all go, and with them the System.Reflection import, on the assumption that the base class handles teardown. I still need to confirm that GameTest's own disposal does the equivalent reset, so the next test does not inherit singletons or queued map pop-ups.

Ordering is the subtle part. If Restart clears stored data, then writing FinishedStageCount, StageAvailableCount, PetPoint and Coins before restarting could lose them. So StartToMap hands those writes to StartToLogin as a callback, and they run at whatever point the helper treats as "before the game starts". StartAgain's new parameter defaults to null, so a plain restart that keeps the current saved state still works. I should check in GameTest exactly when the callback runs relative to the reset and the scene build.

I am also dropping the extra one-frame waits, the one after reaching login and the one after clicking PlayBtn. This only works if StartToLogin already leaves the login window ready for a click, and if Click advances enough frames for the comic check that follows. If the UIComic branch stops being taken when it should, this is the first place I would look. The cloud-server file read switches from Path.Combine(DataDir, ...) to the base DataFile helper, so the path is built in one place.

The existing pet tests are the check. Each one should still start on the map with 25 stages finished and the requested pet points and coins. The slot-purchase test should still see ChallengeTakePetCount at 2, coins at 50, and "\"ChallengeTakePetCount\": 2" written to cloudserver.json. A restart in the middle of a test should keep progress that was saved earlier.